The engine-loop test class has grown beyond its purpose. Besides the frame-loop checks it also holds a PlayerPrefs save-and-relaunch test and an Instantiate/Destroy cloning test. These cover host behaviour that the game-level suites probably already exercise as they move onto one shared setup. The wanted outcome is a leaner engine-loop class that keeps only its loop-timing checks, so the suite is easier to maintain and has fewer places to update when host behaviour changes.

The engine-loop test class now does two jobs. Its early tests drive HostLoop.Run and check activation state over time, which is what the class is for. Its last two tests check host-level services. One saves PlayerPrefs, calls HostLoop.Relaunch, and expects saved keys, including a string with a tab, to survive while an unsaved float does not. The other clones a parent and child with Object.Instantiate, checks that the clone's newsList on GamePhoneInviationForFirstNew points at the cloned child and that the local position is copied, then checks that Destroy only takes effect after HostLoop.Step.

The other suites are being reworked around a shared harness. StoreTests, SceneFrameworkTests and DressMakeupTests drop their own reflection resets of mSharedInstance, their copied boot sequences and their click helpers, and call shared Fresh, Relaunch, Boot and Click instead. The store test now rebuilds GameData through a relaunch and expects purchases to persist, so relaunch persistence is probably covered there, in a game context. I'll drop the two host-service tests here rather than move them into the harness-based suites, because they don't depend on game boot at all. Before deleting, I still need to check whether the tab-in-string and unsaved-key cases, and the Destroy-timing and reference-remapping cases, are covered anywhere else.

The remaining tests in this class stay as they are. After this, the class should only pin down loop stepping and timing. Running the full suite should confirm that the harness-based suites still pass without these tests.